The speed-display code and the startup-window closing code carry casts that do nothing, and they clutter the code and raise analyzer noise. Please clean them up so the code reads plainly, while the displayed byte/s, k/s and m/s values and the window-closing behaviour stay exactly as they are.

In the speed text update, `speechValue` is `Value - lastValue`. Because `Value` is cast to `long` when stored in `lastValue`, it is probably a `double`, so the subtraction already gives a `double`. Each `(double)speechValue` cast before `Math.Round` is therefore redundant. The one thing I must confirm is that `Value` really is floating point. If `speechValue` were integral, dropping the cast would make `/ 1024` an integer division and quietly truncate the k/s and m/s figures. The thresholds and the unit suffixes stay as they are.

The startup wrapper has the same kind of noise. `(Window as Window)?.Close()` probably only works without the cast because the `Window` property is already typed to something with `Close`. I still need to check that. A test should feed rates below 1024, between 1024 and 1024², and above it. It should confirm fractional output such as 1536 giving "1.5 k/s", which would catch any accidental integer division.